The AddRange methods on our ObservableCollection subclass in BaseUI.Utils raise only a collection Reset. Bindings to Count or the indexer do not refresh after a bulk add, so the UI can show a stale item count or stale indexed values. After a bulk add, these bindings should update just as they do after a single Add.

Both AddRange overloads write straight into the protected Items list, which skips the base collection's per-item notifications. Each one then raises a single CollectionChanged with Reset. That is enough for ItemsControls, but the base class normally also raises PropertyChanged for "Count" and "Item[]" when it modifies the list. Since we go around that, anything bound to Count, or to an indexer path like [0], never hears that it changed. That is the bug.

The fix is to raise those two property notifications in both overloads, right before the existing Reset, matching the order the base class uses. I could instead call Add per item, but that would raise three events per element and lose the point of a bulk add. A test should bind or subscribe to PropertyChanged and check that "Count" and "Item[]" each fire once per AddRange call, in both overloads. Whether an empty range should stay silent is worth a look, since as written it will still notify.